The configuration checks for the delta quasi-static temperature protection section report their problems at the plain error level. That covers a missing X or Y processing block, X and Y blocks on different modules, and X and Y blocks with different physical quantities. These are conditions that make a configuration impossible to activate, so they should be classified as activation errors. Other structural checks across the configuration model are being reclassified the same way, and this section should match them. Consumers that gate activation on this severity can then stop such configurations, while the messages and rule conditions stay the same.

The section's rule set currently has four rules, all at ValidationResultLevel.Error. Two IsNotNullValidationRule entries require XProcessingBlock and YProcessingBlock to be present. Two EqualsValidationRule entries compare the blocks' Device.Id and PhysicalQuantity. These use the messages ProcessingBlocksMustResideOnSameModuleValidation and ProcessingBlocksMustHaveSamePhysicalQuantityValidation, and run only when both blocks are non-null. A broken dual-channel pairing like this cannot work on the device, so the severity should signal that the configuration cannot be activated. At the moment it is ranked with ordinary errors.

The fix is to pass ValidationResultLevel.ActivationError to all four rules. I keep the guard lambdas, messages and selectors unchanged. The other option is to keep the rules at Error and let the activation logic pick certain rules out by type, but that would spread knowledge of specific rules into the activation code. The same reclassification is being applied to the housing expansion, position, DMS Xtran dual-shaft and XMC unique-name checks, so doing it here keeps the level uniform. The code comments near these rules still describe the check in general terms. In the related position section a comment says "error level", and it probably needs rewording. The comment in the DMS Xtran code that says "at error level" needs the same look.

Edge cases stay the same. If X or Y is missing, the not-null rule fires and the guard stops the equality rules from dereferencing a null block. A test should build sections with a missing X, a missing Y, blocks on different devices, and blocks with different physical quantities. In each case it should assert that the result level is ActivationError, that the message ids are unchanged, and that a missing block gives only the not-null result. I also still need to check whether anything filters results on exactly Error and would now skip these results.